The helper that encodes and decodes stored money amounts, and its methods, have names that say nothing about what they do. Every amount getter in the order, consumption and dish models calls it, as do the amount-encoding tests. Anyone reading DiningOrderInfo.NeedPayAmount or similar cannot tell that the getter decodes an encoded amount. I want the utility and its encode/decode methods to have clear, descriptive names across the codebase. Behaviour must stay exactly the same, so that the amount code can be read and reviewed with confidence.

Right now every money property in DiningOrderInfo returns emmmmm.tommmmmde(backingField) and stores its setter input directly. Those properties include NeedPayAmount, ConsumptionAmount, PreferentialAmount, PresentAmount, SpecialPreferentialAmount, MemberPreferentialAmount, DishSaleAmount, DiscountAmount and DishOrgSaleAmount. ConsumptionInfo and OrderDishInfo follow the same pattern. The class name emmmmm and the method names tommmmmde, tommmme and mmmme are unclear, and readers have to open the utility to learn that one decodes, one encodes as an extension, and one is the static encoder. The fix is a pure rename: AmountCodec for the class, ToDecodedAmount and ToEncodedAmount for the extension-style calls, and Encode for the static one. No logic changes.

I prefer a rename over wrapping the old names in new ones. Keeping both would leave two vocabularies in the amount code, and the point is to remove the unreadable one. Because only names change, every getter must still call the decoder on the same backing field, and every setter must keep storing its value as before. The comment in DiningOrderInfo about GetEncodeAmount("need_pay_amount") stays as it is. The doc comments in ConsumptionInfo and OrderDishInfo that mention the old name need the new name so they stay accurate.

Other places probably call the old names as well, such as GetEncodeAmount implementations and other models. I need to search the whole solution so nothing still refers to emmmmm. The existing AmountEncodingTests should only switch to the new names and keep their assertions unchanged. Encoding 123.456m must give a value of at least 100000000m that decodes to 123.45m. Decoding 88.5m must return 88.5m. Encode must return 0m for both 100000000m and 100000001m. Those tests pin down that the rename leaves behaviour identical.